In GetTimeLastError, the local variable that accumulates the elapsed time is named `gesten`. The name is unclear and says nothing about what it holds. The value is a count of minutes that is later split into days, hours and minutes, so a reader has to trace the arithmetic to understand it. I want the variable to carry a name that states its unit. The method's output must stay exactly the same. This is part of a wider cleanup of cryptic local names in the Misc namespace.

GetTimeLastError starts the accumulator `gesten` at `Offset`. If either input equals long.MaxValue, it returns the "b_KeineAngabe" text. Otherwise it adds to `gesten` from the two inputs. When i72v1 is above 120, it adds (i72v1 − 118) × 60. When i72v1 is 0 to 120, it adds i72v1 directly. When i72v2 is positive, it adds (i72v2 + 5) × 24 × 60. It then divides by 1440, takes modulo 1440, divides by 60 and takes modulo 60 to build the day, hour and minute string. Every term is in minutes, so I'm renaming the variable to `minuten`. German fits the surrounding identifiers, and the name makes the 1440/60 breakdown obvious.

The change is a pure rename. I'm leaving the arithmetic, the thresholds, the casts and the catch block as they are, even though the 118 and +5 offsets probably deserve named constants later. Changing the math here would mix behaviour changes into a cleanup. The variable is local, so nothing outside the method depends on its name. Related files are getting the same treatment, such as `lowNibble208`, `vorkomma`/`nachkomma` and `ziffernAnzahl`. A regression test should pin the formatted output for a few inputs: the long.MaxValue sentinel, i72v1 at 120 and at 121, and a positive i72v2. That way the output can be confirmed unchanged.